The spreadsheet engine's lookup range cache has fallen out of step with the shared calc engine it builds on. The base range cache in the calc engine now uses different names for its per-column equality search, its cell-checking-and-caching helper and its cache reset, so this subclass no longer overrides or calls the right members and will not build. Bring it back in line with the base class, keep the doc comments truthful, and leave lookup behaviour exactly as it is: empty cells still findable, gap columns still checked, and any dirty notification still clearing the cache.

This class overrides the calc engine's per-range search for an exact match. Today it overrides `FindMatchingCell`. It walks a worksheet column by column with a `ColumnDataJumper` and passes every candidate cell to the inherited `MatchValue` helper, along with the lookup dictionary and the current row and column. Empty blocks, string blocks and value blocks all go through that helper. A column with no stored data between two populated ones is still fed to it with a reset, empty value, so that a search for an empty cell can land there. When `_source` is not a `Worksheet`, it falls back to the base implementation. Every `IExpressionRangeContainer.SetDirty*` entry point calls `Invalidate()` and ignores the row bounds.

The base class in the calc engine now uses new names for these members. The search hook is `FindEqualsForRest`. The helper that checks a cell against the find value and records it in the lookup dictionary is `AddCache`. The cache reset is `Clear`. Because this method is declared `private protected override`, the old name no longer has anything to override, and the calls to `MatchValue` and `Invalidate` no longer resolve. The fix is to use the base class's names here: rename the override, the base call in the fallback path, every helper call inside `FindEqualsForRest` and `ProcessEqualsInColumn`, and every dirty handler.

I could keep thin private wrappers with the old names that forward to the new base members. That would make this file's edit smaller, but it would leave two vocabularies for the same operations in one class hierarchy. It would also hide the fact that the helper does more than match: it also fills the lookup dictionary. Renaming in place keeps the subclass readable against the base class. I also need to update the doc comments that mention the helper by name. Otherwise they would point at a member that no longer exists. The wording about empty columns and the stopping position of row and column stays, because that behaviour does not change.

Things I must keep intact while editing. In the empty-block case and the gap-column case (`column > previousColumn + 1`), the value must still be reset before the call. In the value-block path, the `_version` check and the redundant-looking `columnData.GetValue` followed by `jumper.GetValue` must stay as they are. This is a rename, not a cleanup. `SetDirty(int rowIndex, ref DependentCellsData)` must still return true after clearing. `SetDirtyRebuild` keeps its aggressive-inlining attribute.

Alongside this, the calc engine's caching-mode enum gains `Range` (equal to `On`) and `RangeValue`. The comment there ties them to the two bits of `Aggressive` in this engine. Nothing in this file reads those members directly. Callers elsewhere in the spreadsheet engine that choose a cache mode probably still need a look, to see whether they should use the new names. Any other subclass of the same base class probably needs the same renames.

A test should pin the behaviour, not the names. An XLOOKUP or MATCH for an empty value over a range whose first columns have no data should still find the first empty cell. A range with a gap of empty columns between populated ones should still match inside the gap. A lookup over string blocks and numeric blocks should return the same cell reference as before. After editing a cell inside the range, a repeated lookup must see the new value, which shows the dirty handlers still clear the cache. A non-worksheet source should still take the base path.